On the page that replaces a document's file and edits its note, the owner-or-folder-designer permission check runs only when the page first loads. A form post for a different document id therefore goes through unchecked, so someone without rights to that document can still upload over it. The check should apply to every request. The note the user types must survive the postback. The database connection should be released even when the update fails.

Today `Page_Load` wraps the whole block that reads `treeid`, `uid` and `note` for the requested id inside `if (!Page.IsPostBack)`. That block probably also decides whether this user may act and sets `Button1` accordingly. On a postback it is skipped, so `Button1_Click` always uploads. My plan is to drop the postback condition and let the block run every time. The one thing that must stay first-load-only is filling `txt_comm` from `dr["note"]`. If that ran on every postback it would overwrite what the user just typed, so I keep `IsPostBack` around that single assignment. In the click handler I return early when `Button1.Enabled` is false. That way the handler trusts the state the rights block just computed and does not repeat the lookup. I should check that the rights block really disables `Button1` on a refusal.

At the end of the handler the connection is opened and closed by hand. If `ExecuteNonQuery` throws, the connection stays open, so I wrap it in `using`. The ajax delete and rename handlers get the same owner-or-designer rule. Tests should cover three cases: a postback for another user's id performs no upload, an allowed user's edited note is saved, and a failing update still closes the connection.